In the generated editor for string lists such as multiplex and antigen, editing an entry does not work. Double-clicking an item or pressing Edit should open the wrapper dialog for the selected string and, when the user confirms, write the edited value back into the model list at the same position. Deleting entries should remove them from the model without the list box falling out of step. At present, string entries cannot be edited at all, and deletion touches the list box items directly as well as the model.

Today the edit handler casts `lb.SelectedValue` straight to `MultiplexWrapper` (or `AntigenWrapper`). The list box holds the plain strings from `Model.multiplex` and `Model.antigen`, so that cast fails. Even if it succeeded, nothing is written back. The handler calls `dlg.ShowDialog()` and ignores the result, so a confirmed edit would never reach the model.

My plan is to build a fresh wrapper from the selected string, with `__Parent = Model` and the `multiplex`/`antigen` field set to `(string)lb.SelectedValue`. I capture `lb.SelectedIndex` before the dialog opens and bind the wrapper with `BindExact`. Only when `ShowDialog` returns `DialogResult.OK` do I assign the wrapper's value back with `Model.multiplex[index]` (or `Model.antigen[index]`). Writing by index rather than searching for the old string matters, because duplicate strings are possible. A cancelled dialog leaves the model untouched. The existing null check on `SelectedValue` still guards the empty-selection case.

In delete, I drop `lb.Items.Remove(item)` and remove only from the model. That assumes the list box is data-bound to the model list and refreshes from it. Calling `Items.Remove` on a bound list box would probably throw or double-remove, but the binding setup still needs a look. This code looks generated, so the template that emits these per-field blocks probably has to change the same way for every string-list field, not just these two. Tests should pin down that OK replaces the value at the selected index, that Cancel leaves the list unchanged, and that deleting one or several selected items updates both the model and the displayed list.